When a withdrawal needs a fresh quote first, the window stays interactive while the quote loads, so users can click again or edit fields mid-request. Separately, server-relative resource paths starting with "/" are not resolved against the base, so those images and links break on some platforms.

In the withdraw submit path, if `_withdrawQuote` is null or `_quotedAmount` differs from the entered amount, I await `LoadWithdrawQuoteAsync(amount, showError: true)` without marking the window busy. The user can click submit again during that await and start a second quote or submission. I call `SetBusy(true)` before the await. If the quote comes back null (failure or a stale reply), I return early, so I must call `SetBusy(false)` there or the window stays locked. I still need to check that the rest of the submit path clears busy on success and on error, and whether `LoadWithdrawQuoteAsync` toggles busy itself, so the two don't conflict.

`ResolveResourceUrl` returns `value` unchanged whenever `Uri.TryCreate(..., UriKind.Absolute, ...)` succeeds. On non-Windows runtimes a string like "/images/x.png" can probably parse as an absolute file URI, so it never gets joined to the base. Rejecting a leading "/" first is simpler than inspecting the scheme afterwards. Tests should check that "/path" resolves against the base, that full http(s) URLs pass through unchanged, and that the busy state is cleared when the quote fails.